The enrollment test fixture exposes the machine's install id as a public field even though tests only need it to seed the device list the stub server reads. The fixture should expose only what tests use, while seeding the server with the same device record as today.

Right now EnrollmentServer reads /usr/share/SelteBex/Enrollment/install-id.txt into a public readonly InstallId field. Its only use in this class is in the constructor, which writes the Devices JSON: key 123456789, that installId, and password 482913. It then starts enrollment-server.exe under mono on port 47444. The field mostly widens the fixture's public surface. This fits the other small scope tightening going on, such as Sta losing internal and StoreDrive's helper taking the command explicitly. I will search the test project for InstallId references before dropping it. If a test uses it, that test has to read the file itself.

I will inline the read into the Devices string rather than keep a private field. Nothing else needs the value. Field initializers already run before the constructor body, so timing is effectively unchanged, and a missing file still fails construction. A test should confirm the stub server still accepts enrollment for 123456789 with 482913 against the real install id.